AECSMemberComponent.GetMaterial leaks native memory. Each call returns an OdDbObjectId that the managed wrapper never frees, so disposing or finalizing the returned id leaves the native copy behind. The returned material id should own and release its native memory, so repeated calls stop growing the heap.

Right now GetMaterial takes the pointer from CyneNix.AECSMemberComponent_GetMaterial and wraps it in a Teigha.TD.OdDbObjectId with ownership false. The comment says this directly: disposing the wrapper does not free native memory. The native call probably hands back a fresh heap copy of the id, since it returns by value. If so, nothing ever deletes it, and every call leaks. The fix is to construct the wrapper with ownership true, so the managed object's Dispose or finalizer releases the native copy. I also need to update the comment to match.

The risk comes if the native function ever returns a pointer to storage the component still owns. In that case owning it would cause a double free. I still need to check the native wrapper to confirm it allocates a new OdDbObjectId. The pending-exception check after the call stays as it is. If an exception is pending, the owned wrapper gets finalized, which is acceptable. Other getters in this class that return ids or values probably have the same problem and need a look. A test should call GetMaterial many times, dispose each result, and confirm that native memory stays flat with no crash. It should also check that the id is still valid before it is disposed.